Several identifiers in the main game script are opaque placeholders. The parameter of `InitBall` is called `aaa`, and a local in the camera update is just `flag`. Anyone reading the code has to trace each use to learn that the first decides whether only one player ball is collected, and the second records that a turning ball already rotated the camera this frame. Other scripts have the same problem with names like `ero`, `aa` and an Animator called `moveFlag`. These should get descriptive names, with comments to match, so the code reads clearly. Behaviour must stay exactly the same.

In `InitBall`, the boolean `aaa` is used in two places. It sizes the `allBalls2` array as the enemy count plus either 1 or the length of `allBallsTmp`. It also breaks out of the player-ball loop after the first entry. So its meaning is "take only the first player ball", and `firstPlayerOnly` says exactly that. Something like `single` would be vaguer. In the camera block, `flag` is set to true when a ball with `lookFlag`, `wait <= 0`, not `autoFlag`, `Type == 0` and `TrunNo == 1` adjusts `cameraRot`. Afterwards, `!flag` keeps `mainBall` from also steering `cameraRot`. `cameraTurned` names that outcome directly.

The comments beside these lines mention the old names ("aaa true", "With aaa set", "flag then stops"). They have to be rewritten together with the code, or they will point at names that no longer exist. The same pass touches other files: `ero` becomes `cost` in the stake calculation, `kc` becomes `keys`, `pst` becomes `confirmTexture`, `flag` becomes `started` in the info-message script, `aa` becomes `scale` in the lock-on reticle, and the Animator field `moveFlag` becomes `moveAnimator`. I keep the animator parameter string "moveFlag" as it is, because it refers to the Animator controller's parameter and not the field. Changing the string would break the animation.

Renaming the parameter of a public method does not affect positional callers. The local call `InitBall(false)` works unchanged. A caller using a named argument would need a look. The method name itself stays the same, so reflection by name is fine. I still want to search the project for other callers.

No logic changes, so the test is about equivalence. With the first-player-only option false, the ball array should still hold every enemy child plus every "plBall"-tagged object. With it true, it should hold exactly one player entry. The camera should still follow a TrunNo 1 ball over `mainBall` in the same frame. A compile check and a quick play-through covering stakes, the lock-on scale-up and the move animation should confirm that the other renames are harmless.